The constructor and lookup routine that build item-reading rules from cabinet data repeat the same path expressions for the project's RCPD database files. The equipment, communication-line and fittings XML paths are rebuilt inline at every lookup, including inside loops. This makes the lookup lines long and hard to scan. A typo in one copy of a file name would quietly point a single lookup at the wrong file. I want each database path worked out once per scope and reused, so the lookups read clearly. Behaviour and results must stay exactly the same.

Today the `ItemsReadRule` constructor splits `cupboardInfo` on "||" and then on "$$". For every cabinet entry it calls `GenXmlHelper.GetAttrValueByKeyAttr` with `Path.Combine(projectPath, "RCPD", "db_proj_equip.xml")` written out in the call. The later routine does the same thing with three files: db_proj_equip.xml, db_proj_ls.xml and db_proj_fittings.xml. When there are dwg parameters, each `dwgId` gets its own `GetAttrListTagByKey` calls, and each call rebuilds its path. Otherwise the routine calls `GetAttrListTag` once per file. Further down, the cabinet loop over `cabinetSelect` builds the equipment path once for each entry to get the cupboard id, and once more to collect handles sharing that id whenever the id is not empty.

Nothing here is broken. The problem is repetition. The same three-part path literal appears many times, and each lookup line is long enough that the parts that differ get lost among the parts that don't: the tag names, the key attribute and the requested attribute. If a file name in one copy drifted, say a missing letter or a different folder, only that one lookup would fail, and it would probably fail by silently returning nothing rather than throwing.

I'll compute each path once into a local at the top of its scope. In the constructor that means `equipDbPath`, declared before the `foreach` over `dataArr`. In the routine it means `equipDbPath`, `lsDbPath` and `fittingsDbPath`, declared right after the `select.Count() != 1` early return and before the handle lists are set up. Both the dwg branch and the fallback branch can then use them, and so can the cabinet loop further down. I considered a class-level field or a small static helper that takes `projectPath` and a file name. The constructor and the routine each take `projectPath` themselves, though, so a field would tie path state to an instance for no gain. A helper would still leave the file name repeated at each call. Locals keep the change small and local.

On edge cases: `projectPath` is not reassigned within either scope, so hoisting the combine out of the loops gives the same string each time. The lookups get identical arguments. `Path.Combine` has no side effects, so computing a path that an early return never uses would be harmless. Declaring the locals after that return avoids even that. The order of the XML reads is unchanged. The duplicate-handle filtering through `UnicHandles` stays the same, and so do the `cupboardId == string.Empty` skip and the `handles.Count >= 2` branch. Both scopes use the name `equipDbPath`, but they are separate bodies, so I need to make sure the routine's declaration doesn't clash with a local in any scope that encloses it. The compiler will tell me if it does.

Nothing else in this file has to change. The `GenXmlHelper` signatures stay the same, and callers of the constructor and routine see no difference. Other places in the project probably build the same RCPD paths inline too. They are worth a look for the same cleanup, but they don't depend on this one.

A test should pin down that behaviour is unchanged. Build a small project folder with RCPD equipment, line and fittings XML files, then run the constructor with a `cupboardInfo` string that has two cabinets sharing an id and a handle listed under both. Check the resulting categories and handle assignments. Then run the routine once with dwg ids and once without, and compare the collected equipment, communication-line and fittings handles against the expected sets.